Exporting a DataTable to Excel and then importing the file back does not give back the same data. The export writes each cell from the wrong column, so cells are shifted by one and the last column fails. The import maps columns only by property name, so headers written as a property's Description are missed. A full export-then-import round trip should rebuild the same objects.

In the export loop, `j` runs from 1 to `hcol` because Excel cells are 1-based, but the same `j` also indexes `data.Rows[rowCurrent][j]`, and DataRow columns are 0-based. Each sheet cell therefore gets the next column's value, and at `j == hcol` the index runs past the last column. The fix is to read column `j - 1`, which lines up the two index bases.

`DataSetToList<T>` passes every row to `Convert.D2E<T>`, which probably matches columns by property name only. Exported sheets may carry Description headers, so I am building each object myself. I create it with `Activator.CreateInstance<T>()` and get the public instance properties once, outside the row loop. For each property I use its name when the table has that column, and otherwise its `DescriptionAttribute` text. I only write properties that are writable and whose column exists, converting the value through `Convert.ConvertObject` so strings from the sheet become numbers or dates. A round-trip test should export rows, import them into `Stand`, and check the ids, the names, a double such as `Length`, and a DateTime such as `Opened`.